After a new audio CD goes in and its first read fails, for example because its track table is not yet readable, the next read of that same disc returns the track list of the previous disc. A failed read should not be cached, so the following call reads the disc again.

Today `AudioCd.GetInfo` compares the drive's serial number with `AudioCd.lastCdSerialNumber` and returns `AudioCd.lastCDInfo` if they match. The trouble is that it stores the new serial before it creates `AudioCDDBInfo` and calls its `GetInfo`. If that read throws, the serial now belongs to the new disc, but `lastCDInfo` still holds the old disc's tracks. The next call then hits the cache and quietly returns the wrong track list. The comment above the assignment even describes this behaviour.

The fix is to move the serial assignment inside the try block, right after `lastCDInfo` is set. That way the cache key and the cached data only change together, and only when the read succeeds. The finally block that closes the reader stays as it is. I considered clearing the cache in a catch block instead, but simply reordering the two assignments is smaller and keeps the exception going to the caller.

A test should do four things in order. First, read a two-track disc. Second, replace it with a disc whose `.cda` data is unreadable and expect an `ArgumentException`. Third, make that disc readable. Fourth, check that the next read returns one track, not two.